The delete cmdlets, including the QoS-profile one, never ask for confirmation and ignore -WhatIf and -Confirm. This is because their ShouldProcess suppression flag always evaluates to true. Destructive DELETE operations should go through the normal ShouldProcess flow so users can preview or confirm them.

SuppressShouldProcess in the QoS profile delete cmdlet compares the operation verb "delete" with "get", ignoring case. It then appends "|| true", so the property is always true. The comment above it even says so. As a result, the ShouldProcess check is skipped for a DELETE operation, the one case where it matters most. The same pattern, with "|| true" and an explanatory comment, is repeated across the other Tier1, TLS, segment and IPSec delete cmdlets. I want every one of them fixed, and probably others beyond those I've listed.

I'll keep the comparison as it is and remove the "|| true" and the comment that explains it. Hardcoding false would be simpler, but keeping the comparison keeps the generated shape consistent: get operations still suppress the prompt and everything else prompts. The verb casing differs between files ("delete" vs "DELETE"), and OrdinalIgnoreCase handles that. A test should check that -WhatIf on a delete cmdlet sends no request and that the property is false for DELETE.